Right now the "Edit system" popup doesn't work. It shows no name or location for the unit, so renaming it doesn't update the box. Deleting the system and confirming takes the user back to system selection, but the saved profile for that box stays on the phone. Editing should show the unit's current location and official name and save a new name to the box. Deleting should really remove the profile.

Today ChooseSystemPopUP only calls InitializeComponent. Nothing fills txtName, so the user sees an empty field, and editing it is never sent anywhere. In OnDeleteTap, a confirmed delete closes the popups and pushes ChooseSystemPage, but the stored profile is never removed. I'll populate txtName from the node with node == 1 in NornetixJSON.Nodes: location as the description and NodeImageInfo.OfficialName as the subtitle. Nodes or that node may be null, so I guard the lookups. I hook the Unfocused event on the description entry to save the rename, probably through a txtName_Unfocused handler. On delete I await NornetixService.Instance.DeleteProfile(Network.BoxUniqueID) before navigating.

The UI test walks the whole path against a "standard" box server. It opens Edit system and expects the "Home" title. It types "Loft" and checks that nodeinfoget for node 1 reports that location. Then it deletes and confirms, and checks three things: we land on ChooseSystemPage, the serial RS12345678 is gone from the confs file under NornetixBoxData, and Platform.Errors is empty.